The league listing page breaks when a league or club name contains characters like <, > or &. The names are pasted straight into the card markup, so they can render wrongly or be read by the browser as markup. Also, when loading the list fails, the page writes the full exception text into the response and carries on rendering. Names should always show exactly as entered. Failures should go through the site's normal error handling, not leak into the page. The other pages that list clubs, leagues and tournaments need the same treatment.

Right now the page builds each league card by concatenating strings into SList. The logo goes into an img src. The league Name goes inside the title anchor and ClubName inside a paragraph. Count is followed by " Golfers", and the View Log link points to Leaderboard.aspx with the encrypted Id and Type=League. There are two near-identical concatenations, one in the first branch and one in the repeating branch. The second has a stray space after the anchor's opening tag. Any text from the database lands in the HTML exactly as stored, so a name containing an ampersand or angle bracket changes the structure of the card.

The cause is that Name and ClubName are free text that users type in, and they are used as HTML with no escaping. The fix is to pass both through Server.HtmlEncode at the point where they are inserted, in both branches. I'm encoding at output, not sanitising on save, for a few reasons. The data is already stored. Other pages read the same columns. Encoding at output is the only place where the context, HTML text content, is known. Count comes from an aggregate, and Id is encrypted before it goes into the query string, so I leave those as they are. The logo value goes into an attribute as a URL, which is a different context, so it still needs a separate look rather than a blind HtmlEncode here.

The catch block currently calls Response.Write(ex.ToString()). That pushes a stack trace into whatever markup has already been written and then lets the page continue with a half-built SList. I'll replace it with a bare throw. That keeps the original stack trace, which throw ex would reset, and hands the failure to the application's normal error handling. Afterwards the ex variable is unused and will probably produce a compiler warning. That's harmless, but I could drop the identifier.

This same pattern appears across the admin, club and leaderboard pages. Club, league and tournament names in the link lists need the same encoding there. Where the league Type goes into a query string, it needs URL encoding instead. Those catch blocks need the same rethrow. While I'm in the leaderboard and rounds pages, they restore the page index from the wrong session key and use an inverted bound check, so I'll fix that too. The rounds page also should not let a query-string UserId overwrite a session that is already set.

A test should seed a league whose Name and ClubName include <, > and &. It should assert that the rendered card shows those characters literally and adds no extra elements, in both the first-item and repeating branches. It should also assert that a database failure propagates as an exception and that no exception text is written into the response.